Bullets should be creatable without always passing the attack bonus (attackAddPiu), with no bonus meaning zero. Shots fired by the plane, both the normal shot and each tracking shot, must still carry the bonus configured for that cannon slot.

Right now the plane's fire loop calls shotOnce with ten positional arguments, the last being gc.attackAddPiu[i]. It does this once for the normal shot and again canTrack[i] times for tracking shots. Tools.getABullet is getting a default of 0 for attackAddPiu, and shotOnce's parameter list is probably being reshaped to match: an optional trailing bonus, possibly with other optional parameters ahead of it. If so, a bare tenth positional value could bind to the wrong parameter or fail to compile. I'll pass it by name as attackAddPiu: in both calls, so it reaches the right parameter whatever its position. The other arguments stay positional because their order is not moving.

I still need to check shotOnce's final signature. I also need to check every other caller of shotOnce and getABullet that used to supply the bonus positionally. A test should confirm two things. Plane shots, including every tracking shot, still get gc.attackAddPiu[i]. Bullets created without the argument end up with a bonus of zero.